The tests for presupuestos build their clients through a helper that assumes a client and its entity share the same id. It creates an entity for every client and copies its id into the client's own id. That assumption no longer matches how clients are modelled, so the fixtures don't reflect real data. It can also hide bugs where code mixes up a client's id with its entity id. I want the helper to create clients whose id is independent of their entity. An entity should be created only when a test actually needs one. The billing test for trámites should still check that the invoice goes to the client's entity.

Right now NuevoCliente always inserts an entidad whose ApeyNom is the name plus a generated code. It then builds the cliente with x.id = ent.id, entidad_id = ent.id and the entity's name copied over. Every client in these tests therefore has id equal to entidad_id. Any code that queries by cli.id where it should use the entity id passes by coincidence. The Facturar_tramite test does exactly that: it looks up the factura with entidad_id = cli.id.

I'll drop the forced id assignment and let cliente get its own id. I'll add an optional conEntidad flag, defaulting to False. When it is true, the helper creates a real entidad named after the client. When it is false, it uses a plain New entidad, so entidad_id takes whatever id an unsaved entidad carries. That is probably zero, but I still need to check. The unique suffix from Codigo() now goes on the client's ApeyNom rather than on the entity's. I could keep creating an entity every time, but most tests don't touch entities. Forcing one there keeps the fixtures heavier and still lets ids coincide by chance on a fresh sequence.

Only the trámite billing test needs a real entity, because the invoice is keyed by entidad_id. It gets NuevoCliente("Asegurado ", True), and its factura lookup switches to cli.entidad_id. With that in place the test pins down that billing a trámite bills the client's entity, not a row that happens to share the client's id. The other tests that use NuevoCliente without the flag still need a look. Any of them that reads cli.id as an entity, or depends on a non-zero entidad_id through a foreign key or a join, would now fail and should pass True. Application code that equates client and entity ids may also surface here, and it should be fixed rather than masked.